Literal text in a template does not come back out correctly when a tree is written with that template. Escapes such as \n turn into a plain letter, and a literal backslash can disappear. Parsed data written back with its template should reproduce the template's literal text exactly.

Right now the literal writer's Write runs literal.Value through a private Unescape. That method drops each backslash that comes before another character and keeps the character after it, so an escaped backslash stays as one backslash. The only exception is a backslash at the very end, which it keeps. This is a rough, late unescape: \n comes out as "n", not a line feed. Unescaping also belongs in TemplateParser, so that the literal identifier holds its text already unescaped. LiteralIdentifier.Escape is written as the exact inverse of that step: it escapes backslash, $, @, } and CR, LF, TAB, FF. Once the parser does this work, unescaping again at write time would be wrong. For example, a real backslash followed by $ in the text would lose the backslash.

So Write should append literal.Value as it is, and the old helper goes away. I should still check that every path building a literal identifier now hands over unescaped text. Tests should pin down several round trips. A flat template like "$a,$b;" and a nested group should write back the original input. A template whose literal text holds $, @, }, a backslash and control characters should parse back to the same template after escaping.